When a job board status change is refused, the user sees two error dialogs: first the specific one explaining the refusal, then a general error dialog. In one path the request still goes to the server with an empty body. A refused transition should show only its own error dialog and stop, with no server call and no second general error.

UpdateJobBoardByStatusAsync returns null when it refuses a transition, and it has already shown its error dialog by then. In the first path, the caller ignores that null. It calls updatedJobBoard.Instance() and PUTs to "jobboard/{id}", maps the result, and then the null check on updatedJobBoard shows a general error. The comment there admits that a refused transition and an empty server reply both land in that check. In the second path, the null jobBoardStatus is sent as the PUT body, and only the later check on result catches the failure. That also yields a second dialog, or worse, a request with a null body.

The simplest fix is to return right after each UpdateJobBoardByStatusAsync call when it gives null. I could instead make the later checks tell the two causes apart, but that means tracking the source of the null. Returning early also keeps the server from seeing a pointless request. The later checks stay as they are and now only cover empty server replies, so their comments need rewording to match. I still need to check whether anything, such as busy flags, should be reset before these early returns. Tests should pin down that a refused transition shows exactly one dialog and makes no PutAsync call in both paths, and that an empty server reply still shows the general error.